When an exception is thrown inside a type-switch case, the wrapper unwraps it and rethrows it raw. So callers can get exceptions that are not ProviderForCOMException, unlike every other error path. Errors from this path should be mapped to ProviderForCOMException the same way as the other catch handlers.

Today the catch for TypeSwitcherException rethrows ex.InnerException as-is. The comment already admits this drops the original stack trace. The bigger problem is that the raw inner exception reaches the caller. A ProviderClientException or any other arbitrary exception escapes without being converted to ProviderForCOMException, yet the handlers below this one do that conversion. The COM-facing layer probably relies on getting a ProviderForCOMException with an HResult.

I'll map the inner exception with a switch expression. A ProviderForCOMException passes through unchanged. A ProviderClientException becomes a ProviderForCOMException with ProviderHResult.Unknown, keeping its message and itself as the inner exception. Anything else gets the same "Unknown error occurred. [detail=...]" form as the fallback, with the inner exception attached. Wrapping also keeps the original stack through InnerException, which fixes the trace concern except for a passed-through ProviderForCOMException. The null-inner case stays as it is.

Tests should throw each of the three kinds inside a switch case and check the type, HResult, message and inner exception that come out.